Items set to cost method 3 (standard cost) never get their standard cost. Posting falls back to the per-lot cost as if no standard cost were set, so cost of sale comes out wrong for those items. Separately, when an exception is raised while posting a sale, the open transaction is left uncommitted and not rolled back. Standard-cost items should be costed at their standard cost, and a failed posting should undo its partial database work.

The item lookup loops over odbcDataReader1 and parses quantity, amount, cost and average cost from each row, with the last row winning. It then closes the reader. Only after that, inside the cost-method block, does it try to read pszStandardCost from the reader when pFlagCost == 3. That read is against a closed reader, so it always throws. The empty catch swallows the error, pStandardCost stays 0, and method 3 drops into the per-lot cost branch. The existing comment already says as much.

My fix is to read pStandardCost inside the same while loop, alongside the other fields, using the same try/empty-catch pattern. It then behaves like them: last row wins, and a failed parse keeps the previous value. I'll delete the late read. I read the value always, not only for method 3, because pFlagCost isn't settled until after the reader is closed. Reopening the reader would add a second query for no benefit. I'll update the comment to list standard cost. A test should cover an item with method 3 and a nonzero standard cost and confirm that value is used instead of the lot cost. A second test should cover the case where the standard cost won't parse.

In the outer catch of the posting routine, the exception is shown in a message box, but the transaction is left open. When pblAlwas is set, I'll clear it and call FrmMain.pTransaction.Rollback() before showing the message. Clearing the flag first stops a later path from rolling back a second time. I still need to check how pblAlwas is set and cleared elsewhere, so this lines up with the normal commit path. The cost of sale is still passed through dblTaxIncTax after the catch.